normalizeReplaceText carries noise: it calls ToString() on values that are already strings, and it sets newValue to oldValue only to overwrite it straight away. This makes a small helper harder to read than it should be. Tidy it up without changing what it returns for any match.

Right now normalizeReplaceText reads m.Value, calls ToString() on it, and puts the result in oldValue. It sets newValue to that same string and then immediately replaces it with the concatenation of m.Groups[1] through m.Groups[5].Value, calling ToString() on each one. Match.Value and Group.Value are already strings, so every ToString() does nothing, and the first assignment to newValue is never read. I'll declare newValue directly from the concatenation and drop all the ToString() calls. The comment explaining that groups 4 and 5 yield empty strings stays, because the concatenation still reads them. Removing those references would be a separate decision about the patterns, and this cleanup shouldn't make it.

The comparison of oldValue with newValue and the branch after it are left alone. Because Value never returns null, nothing changes at edge cases. A test should pin down that a match containing removable content returns the joined groups, and that a match whose groups already cover the whole value takes the unchanged path.